The report tests call event handler methods directly by their method names, such as the search, delete, cell-click and print-page handlers. A test can therefore pass even when the button, grid or print document is not actually connected to that handler in the designer. It can also break just because a handler is renamed. I want these tests to act on the controls themselves: pressing the named button, raising the grid's cell events, and raising the print document's page event. That way they check what a user would really trigger, and the wiring is covered too.

Today the report tests reach into each form by reflection and call private handlers by name. Ui.Click(form, "Search_btn_Click") runs the search handler. Ui.Call(form, "dataGridView1_CellClick", grid, args) runs the grid handler with a sender supplied by the test. Print pages are drawn by calling "printDocument1_PrintPage" or "TagSelectPrint_PrintPage" with the form or the details form as sender. None of this goes through the control's event. A Search_btn whose Click was never hooked up, or a grid whose CellDoubleClick points somewhere else, would still pass, because the test never asks the control what it does.

The fix is to address controls and components by their field names and fire their events. A button is pressed by name. CellClick and CellDoubleClick are raised on the grid that the test already fetched with Ui.Get<DataGridView>. PrintPage is raised on the PrintDocument fetched by its field name. The sibling test files are moving the same way. One of them defines its own Press as Ui.Answering around Ui.Raise(form.Controls.Find(button, true).Single(), "Click", EventArgs.Empty), because the list screens add their buttons by name at runtime.

I considered Button.PerformClick, which the framework already offers. It only fires when the button can be selected. Several of these tests never call form.Show(), for example the first OldBillReport search and the PurchaseReport and AddStockReport tests. There PerformClick would probably do nothing and the assertions would fail for the wrong reason. Raising the Click event through its registered delegate does not depend on visibility, so it suits both shown and unshown forms. For the grid and the print document there is no PerformX equivalent, so raising the event is the only way that still exercises the wiring.

One subtlety is the sender. The old PrintPage calls passed the form, or the OldBillDetails instance, as sender. Raising the event on the PrintDocument will presumably pass the document itself. I need to check that none of the print handlers cast or read sender, and I expect they ignore it. The grid calls already passed the grid, so nothing changes there. The delete test wraps the press in Ui.Answering so the confirmation box is still answered. The barcode label test still sets the private printstatus field by reflection before raising TagSelectPrint's PrintPage. That is state set-up, not a handler call, so it can stay.

The form tests elsewhere have to move together. Their Save helpers and the BarcodeGenNew generate step switch from handler names to button names, and the agent list's double-click is raised on its grid rather than called. This file relies on Ui.Press, Ui.Raise and Ui.Get<PrintDocument> from the shared helper. I still need to confirm that the helper finds component fields like printDocument1, which are not in the Controls collection, and that it can raise both Control events and Component events such as PrintPage.

The assertions themselves stay as they are: row counts, totals like "177.00" and "590.00", the deleted rows in SalesRound_tbl and SalesDetails_tbl, the rendered bitmaps, the HasMorePages flags, and the printstatus update. What changes is what they prove. They now fail if a button, grid or print document stops being wired to its handler, and they no longer fail when a handler is merely renamed. A good sanity check is to detach Search_btn's Click in one form and watch the search test fail.